All employees' attachments are currently saved into one shared attachment directory. Files from different employees get mixed together, and two employees with an attachment of the same name can end up on the same path. Each employee's attachments should instead go into their own folder under the configured directory, and the employee's file links should point to those paths.

Today AttachmentInsertEmployee builds each target path from Config.DefaultAttachmentDirectory and attachment.FileName only. It writes the bytes there with File.WriteAllBytes and appends that path to the employee's pipe-separated links. Attachments are already grouped per employee, so attachmentGroup.Key, which is probably the employee identifier, is available at that point. I can put it between the base directory and the file name. I prefer a subfolder over prefixing the file name with the key because it keeps the original file names intact and matches the layout users expect, for example D:\att\E1\y.pdf. I also update the doc comment example to show this.

The subfolder usually won't exist yet, so I create it with Directory.CreateDirectory on the file's parent directory just before writing. I put that call inside the existing try, so a failure there goes through the same handling as a failed write. The existing check against paths that resolve outside the attachment directory should now run against the combined path, including the key; I need to confirm that. Tests should check three things: two employees with the same file name get distinct stored paths, the folder is created when it is missing, and the link string joins the paths with "|".